In the multiplayer menu script, several local variables have names that hide what they hold. The loop variable that walks the game-mode buttons is called `uIGameMode`. The string carrying the player-lives count is called `empty`, and the analytics mode label is spelled `gAMode`. Anyone reading the analytics event code has to trace the assignments to see that the event name is built from mode plus lives. I want these locals renamed so the code reads clearly. Level gating, game-mode selection, analytics event strings and connection flow must behave exactly as they do now.

The level-gating loop enables each `UIGameMode` button when the player level is at least that game type's `requiredLevel`. Its loop variable is named `uIGameMode`, a mechanical form that doesn't read as "the mode being checked". In the selection handler, the local `empty` starts as `string.Empty`. It becomes "1" for `DeathmatchReal`, or otherwise the game type's `playerLives` as a string, and stays empty for "None", which becomes "QuickPlay". It is then concatenated into the `GA.API.Design.NewEvent` name, so it really holds the lives count. The variable `gAMode` is the mode label with odd casing.

I'll rename these to `mode`, `lives` and `gaMode`. I'm keeping this a pure local rename rather than restructuring, even though the two branches build the same event string. Merging them would change the control flow, and the goal here is readability with zero behavioural change. The order of operations differs between branches: the waiting popup comes before the event for quick play. That order stays as it is.

The edge cases are the three lives paths. Quick play must still produce "Menu:Multiplayer:QuickPlay:Android" with nothing between mode and colon, and the deathmatch path must still append "1". All the renamed identifiers are method locals, so nothing outside this file is affected. To pin this down, a check should assert the exact analytics event strings for None, DeathmatchReal and one other mode. It should also check that `SetState` still receives the same booleans for a given player level.